In battle, the character view's shooting and combo effects do nothing visible. Shooting at a target only waits before the shot counter ticks up. No fire ball appears over the character, and none flies to the target. A combo between two characters shows no line. Showing a fire ball, or showing only the fire ball when the other side's trap fires, has no effect at all. Players see shots and combos resolve with no visual feedback. These effects should appear: a fire ball over the character that flies to its target, and a fiery line joining combo partners.

Right now the fire-ball methods on this view are empty stubs: ActiveOnlyFireBall, Revert_ActiveOnlyFireBall and ShowFireBall. Shoot runs a fixed Routine2.Wait(0.15f) and then sets ShotCount to Mathf.Min(_shots, idx + 1). Line is just a 0.2-second wait. The timing and the counter are right, but nothing is drawn. I want to keep the counter update exactly as it is and replace the waits with real effects.

For the fire ball I take instances from BattleObjectPool.FBPool and don't instantiate fresh objects. Shots can come in bursts, and the pool is already warmed up with the battle, so taking from it avoids allocations mid-fight. I keep the one ball that is currently shown in a private field. ShowFireBall(visible) takes a ball, parents it to the character and calls Show(true), but only when none is held. Hiding returns the ball to the pool and clears the field only when one is held. That makes repeated calls with the same flag harmless and keeps the pool balanced.

Shoot reuses the held ball if there is one, or takes a fresh one, and clears the field before anything runs. It then plays the ball's own Shoot(target, hit) before the ShotCount update. That way a later ShowFireBall(false) cannot return a ball that is still in flight. I need to check that FireBall.Shoot really hands itself back to the pool when it lands and leaves its star on a hit. If it doesn't, every shot leaks a pooled ball. The fire ball's trail also depends on ParticleManager already having its basic particle templates, so the warm-up side must register those before the first shot.

For the trap case, ActiveOnlyFireBall activates the character's GameObject so the ball under it can render. Revert_ActiveOnlyFireBall restores the active state to IsShown, not to a blind false, so a character that was visible stays visible. For Line I instantiate both the ComboLine and ComboLineFire embedded resources. I place each at mid with the given rotation, stretch it along z by distance, play it through ParticleManager and attach a LifeTime of 1 second so it cleans itself up. The existing 0.2-second wait stays after it so combo pacing doesn't change. The to and isPlayersTurn parameters stay unused for now.

A test should cover several things. ShotCount must never exceed _shots, whatever idx is passed. Calling ShowFireBall(true) twice must take only one ball, and ShowFireBall(false) with no ball held must return nothing. After a full Shoot the held field is empty and the pool's outstanding count is back where it started. Finally, Revert_ActiveOnlyFireBall must leave the object active exactly when IsShown is true.